Enemy sensors currently see every kind of food: a meat eater's sensor reacts to plants as well as meat. A meat eater's sensor should notice only meat. A plant eater's sensor should notice plants, and also carrion, because that may belong to something hunting it. Separately, the player's enemy-detection area sits on its own child object. It should be part of the player's body so that it stays in force whatever the jumping, wing and digging abilities do to the player's colliders.

Today there is one sensor layer, and the scene's collision matrix lets it meet both the plant and meat layers. Every enemy's Sensor therefore fires on both kinds of food, whatever that enemy eats. I am splitting the sensor into two layers. Creature picks one of them from meatEater. The meat sensor meets only meat. The plant sensor meets plant and meat, so a plant eater still notices carrion that may hunt it. The mouths keep their own pairings. The hidden layer constant goes away with this, and I still need to check that nothing else refers to it.

For the player, the enemy area is now an "EnemyArea" child on areaLayer, holding a 24-radius trigger circle and the CreatureController. Creature.Start probably collects the body's colliders so that Jumping, Wing and Digging can switch them off, and that would likely switch the area off too. I am giving Creature an optional area radius instead. When the radius is positive, the Physics object goes on areaLayer and the trigger circle is added before the capsule, so it becomes the body's first collider. Creature.Start leaves that one out of the switched-off set. CreatureController then sits on the physics object, and a plain "EnemyAreaCentre" child supplies its transform. Because the area is on the player's own rigidbody, it still never meets the player's own colliders.

One cost of this approach is that the player's capsule now also lives on areaLayer, which meets meat and duck. Before, on creatureLayer, it met nothing in this matrix. I need to check whether that brings unwanted physical contact with enemy bodies or ducks.

A test should pin down the sensor pairs: meat sensor with meat only, plant sensor with both plant and meat. It should also check that the player's first collider is a 24-radius trigger on areaLayer, and that it stays enabled through a jump, a flight and a dig.